This version ships with recharge (charging) and gifting shop items to friends, but both features are still switched off, so players cannot reach them. Turn both on for this release. Also let the game know whether the opening-server event is running, so that recharge tiers can show the event description only while it is.

The static class in AssemblyCSharp holds feature switches as public static bools. isOpenCharge and isOpenMallGift are both false today, which hides recharge and the shop's gift-to-friend option. This release opens both, so I set them to true. Whether a purchase actually goes through is still decided by the SDK's reply, not by this flag, and I note that next to the switch. I keep the existing one-bool-per-feature pattern instead of adding another config mechanism, because the rest of the UI probably already checks these fields directly.

The event description on recharge tiers needs its own switch. I add isInServingActivityPeriod, defaulting to false so nothing changes until the event starts. The recharge panel code that draws the tiers still needs updating to read the new switch. I should check that every place gated by isOpenCharge or isOpenMallGift behaves properly now that those paths run. A test should confirm the recharge and gift entries appear, and that the event text shows only while the new flag is true.